The server data layer (namespace ZvitServerDataFB) no longer fits the Firebird ADO.NET provider we now build against. Every designer-generated FbCommand sets ParamPrefixOnlyAt = false. That setting appears to come from an older provider build, so the project probably fails to compile with the current one. A few SQL statements may also still use colon-style parameters that this setting used to allow.

The data managers need to compile and run against the current provider. Every query, insert, update and delete must keep binding its parameters exactly as it does today, because every organisation, address, phone, bank and department operation depends on these commands.

Each designer-initialised FbCommand follows the same pattern: set CommandText and CommandTimeout = 30, add FbParameter objects named like CODE, NAME, EDRPOU, TELNUM or IDORG, then set ParamPrefixOnlyAt = false. This covers the OrgFnd, OrgAdrFnd, OrgTel, OrgTelFnd and Org families in this file. The same pattern repeats in the other manager files for banks, addresses, departments, org history and the FDMUU tables. That last setting is the only link to the old provider behaviour. As far as I can tell, it let the parser accept a colon as well as @ as a parameter marker.

The provider we target now probably has no such member, so every one of these assignments is a compile error. The cleanest fix is to drop the assignment everywhere and leave the rest of each command alone. The connection, text, timeout, parameter names, types, sizes and source columns all stay exactly as they are. I'm deliberately not pinning the project to the old provider, and not wrapping FbCommand in a subclass to bring the property back. Either would keep a dependency on behaviour the provider has dropped and would fight the designer every time a form is regenerated.

Removing the setting only works if no SQL text relies on colon markers. Most statements I can see already use @, such as the ORGBNK insert and update with @CODE, @ORG and @ACCNUM. At least one does not: the ORGHISTORY select in OrgDataMgr uses :IDORG. I have to rewrite it as @IDORG so it still binds to the IDORG parameter. That is the one place where behaviour would silently break rather than fail to compile.

The tricky part is SQL stored in resources rather than inline, for example cmdSelectOrg, cmdSelectOrgBank, cmdInsertOrgAdr and cmdUpdateOrgAdr, which load their text through resources.GetObject or GetString. I still need to check those .resx entries for colon prefixes. When I search for colons, I must not touch ones that aren't parameter markers: colons inside string literals, time values or comments. There's also a blank line after cmdDeleteOrg that I'll leave as it is, since it's harmless.

The change reaches well beyond this file. The ParamPrefixOnlyAt assignments sit in most, probably all, *.Designer.cs files under ZvitServerDataFB, some indented with tabs and some with spaces. I'll sweep the whole project for the identifier so none survive and keep breaking the build. Because this is designer code, the next regeneration won't emit the property once the provider doesn't expose it, so the fix should stick.

For tests, I want the project to build cleanly against the current provider first of all. Beyond that, each data adapter's select, insert, update and delete should run against a real Firebird database with correct parameter binding. The ORGHISTORY select by IDORG deserves its own check because its text changes, as do a few resource-backed commands such as cmdSelectOrgBank and cmdSelectOrgAdr. Filling a dataset and pushing an update back through daOrgTel or daOrgFnd would show that the SourceColumn mappings still line up with the @-prefixed names.